The AutoCAD installer code opens registry keys during install, uninstall and the installed-check, but never releases several of them, so handles pile up over a run. The subkey opened under an instance's 'Applications' key, and the 'Applications' key itself, should be closed once they are no longer needed. A subkey should also be closed before it is deleted.

In this file, Install opens the 'Applications' key writable from instanceKey with a plain var and never disposes it. The installed-check opens the RapidPad subkey, ixletroKey, and likewise leaves it open. Each call leaks a RegistryKey handle. If I declare both with "using var", they are disposed on every path out of the scope, including the early error returns after the null checks. That is simpler than adding Close calls before each return. Disposing a null reference in a using declaration is harmless, so those null checks stay as they are.

The uninstall path is a special case. Before it calls instanceKey.DeleteSubKey(ClientAppKeyName, true), it is probably still holding applicationKey open. Closing it explicitly just before the delete releases the handle first. The later dispose from "using" is then a harmless second close. The sibling installers and the subkey-walking helpers need the same treatment, and I am changing them together. A test should check that install, uninstall and the check still behave the same, and that the delete still succeeds.